When the app auto-switches input mode after detecting whether a pen or pointer is present, the settings window keeps showing the old state. Its controls, style and auto-convert delay slider stay stale until the window is next loaded. On top of that, the delay slider can show a default instead of the saved value for the active mode. The window should reflect the new mode and the user's stored delay right away.

Today, in the pointer-detection branch, the code works out `mode` from `hasPointer` and writes it to `WASettings.getInstance().TouchMode`. It then calls `MainWindow.ChangeStyleForInputMode(mode)` and stops. A comment there admits the window's style and delay slider are only refreshed on the next Loaded event. My plan is to rerun `Window_Loaded(this, null)` right there. Before that, I set `bLoading = true` so the change handlers don't fire and write values back while the controls repopulate. I also need to remove `mLaunchTapSettingsButton` from `MainPanel.Children` when it exists. Window_Loaded probably adds that button again, and without the removal a second call would leave two copies. I still need to check that Window_Loaded handles a null event-args argument, and that it puts `bLoading` back to false.

The delay lookup reads `AUTO_CONVERT_TIMEDELAY` and `AUTO_CONVERT_TIMEDELAY_FINGER` only from `SettingsLocation.DEFAULT`. A value the user stored somewhere else is ignored, and the slider falls back to 1400 or 3000. Changing that to `SettingsLocation.Any` lets the saved value win, with the old fallbacks kept for when nothing is found. A test should switch the detected pointer state and then check three things: the slider shows the stored per-mode delay, no settings write happens during the reload, and only one tap-settings button exists.